The aviation tool's irregular-polygon finish and its spatial-reference checks should follow the editing template that is active in the editor, rather than a template tracked by the tool itself. That way, surfaces are projected and checked against the layer the user actually picked.

Today `OnFinishForIrregularPolygons` writes nothing unless `CurrentTemplate` and its `Layer` are non-null, though it still returns true. When they are set, it projects the geometry into `CurrentTemplate.Layer.GetSpatialReference()` before storing it in the shape field. Later, inside a `QueuedTask.Run`, the target spatial reference for the datum and projection checks comes from the same property. My reading is that the tool's own `CurrentTemplate` is probably not always the template the user has active, so both places should read `EditingTemplate.Current`. I am not caching the template in a field of my own: reading it at each use keeps the projection and the checks on whichever template is active when each runs. The second read dereferences `Layer` with no null check, so I still need to check whether that path can run without an active template.

I am changing both sites together so they cannot disagree. Alongside this, `EditOperation` becomes partial and gains a `Create(MapMember, Dictionary<string, object>)` overload that queues a row with values by field name. I should check whether the write path here relies on it. Tests should pin down three things: with an active template whose layer has a different spatial reference, the stored shape is projected into that layer's reference; with no active template, nothing is written and true is returned; and the checks compare against the active layer's coordinate system.